The app's permission Ids live in a nested class inside the Fleet app's own constants, so the shared web API library cannot use them. Code there that needs to know about particular permissions, such as which Ids are refused to ConsumerAdmin, has to repeat the numbers. That invites drift between the app and the client. I want a single definition of the app's permissions, each tied to the user permission it stands for, that both sides use. The navigation view model's notification and profile-picture checks must keep behaving exactly as they do today.

The navigation view model checks two permissions through the nested `Constants.CorePermissions` class. `Initialize` and `SetupOverflowMenu` set `CanReadNotifications` from `CAN_READ_NOTIFICATIONS.Id`, which must happen before `CreateLightMenu` because that decides whether Manage and Alerts appear. `ViewAppearing` and `UpdateProfilePermissions` pass `CAN_READ_PERSONAL_PROFILE_PIC.Id` to `FetchPlatformPermission`. Because `Constants` sits in `TalsaTix.Fleet.Core`, the app is the only place these Ids are defined.

I am moving the definitions into a static `CorePermissions` class in the shared `TalsaTix.Mobile.Core.WebApi.Shared.Constants` namespace. There each entry pairs its Id with a `SystemUserPermissionType`, and the web API client can reach them. The app's `Constants` class then keeps only its own values, such as the check drawables. The derived cost-and-fuel permission goes in a separate app-side class whose Ids follow the shared ones. I could leave a forwarding nested class in `Constants`, but then there would be two names for one thing and the old path would keep being used. So I change the call sites to name `CorePermissions` directly through a using for the shared namespace. That namespace ends in `Constants`, which clashes with the app's `Constants` class in name only. Referring to `CorePermissions` unqualified sidesteps any ambiguity. Other view models that reach through `Constants.CorePermissions` probably need the same edit, and I still need to search for them.

The Ids must not change: 22 for the profile picture and 23 for notifications. The permission manager and platform permission lookup key on those numbers, and a shift would silently hide the Alerts menu or the profile picture. A test should pin both Ids, check that every entry is in the `ALL` dictionary keyed by its Id, and check each Id's paired user permission type. The ConsumerAdmin refusals (11, 13, 20) should be checked against the driver and site entries.